ClientKey objects whose service-area IDs differ only by surrounding whitespace compare equal but can produce different hash codes when the area was set through the SAreaID property. This breaks dictionary and hash-set lookups keyed by ClientKey. Equal keys must always hash alike.

Today the constructor trims curSAreaID before storing it in sareaID, but the SAreaID setter stores the value untrimmed. The getter trims on the way out, and Equals compares trimmed areas, so two keys with "A1" and " A1 " count as equal. GetHashCode goes through Key, which is built from the raw field, according to the existing summary comment. A padded value set through the setter therefore gives equal keys different hashes. That breaks the Equals/GetHashCode contract and probably causes missed lookups in hashed collections.

I want to normalize at the point of storage by trimming in the setter, the same as the constructor. Then the field is always trimmed, and Key, Equals and GetHashCode all see the same value. The other option is trimming inside Key or GetHashCode. That would leave the untrimmed field to catch any future reader. With this approach the getter's Trim becomes redundant but harmless. Like the constructor, the setter will now throw on null, which I note in the comments. The summary comment on Equals also needs updating. A similar case-insensitivity mismatch is being fixed elsewhere in the same effort. A test should set a padded SAreaID and check that it is equal to an unpadded key, hashes the same, and is found in a Dictionary.